SecurityFeedStartGuard.TryBeginStart can be called from more than one thread at the same time. Two callers asking for the same security can then both pass the duplicate check and both get a nonzero version, so the feed starts twice. Its starting and active state can also be left mixed between two requests. The duplicate rejection and the setup of a new request need to happen as one step, so that only one start is granted per security. The sibling guard in the layout code has the same problem and needs the same fix.

Today TryBeginStart reads _isStartingCurrentSecurity, _startingSecurity, _hasActiveCurrentSecurity and _activeSecurity to decide whether to reject a repeat request. If it does not reject, it bumps _requestVersion with Interlocked.Increment and rewrites those four fields. Only the counter bump is atomic. The check and the rewrite are separate unguarded steps. So two concurrent calls for the same security can both see "not starting" and both return true with different versions. A call for A and a call for B can also interleave their writes and leave the flags describing a mix of the two.

I'll give the class a private readonly lock object and wrap the whole body of TryBeginStart in a lock on it. Making each field volatile or using more Interlocked operations won't work, because the invariant covers several fields plus the version together. A private gate is better than locking on `this`, because outside code can't take it. I'll leave Interlocked.Increment in place. Other methods probably still read _requestVersion without the lock, and keeping the increment atomic does no harm. MarkStartSucceeded, IsRequestStillCurrent and the other mutators also touch these fields. Whether they need the same gate still needs a look, and they probably do if they write the flags. The guard in the GalvaRia.Business.Layout namespace is a near copy and gets the identical change.

A test should call TryBeginStart for one security from many threads at once and assert that exactly one call returns true. It should also check that a different security is still accepted afterwards with a higher version, and that a repeat of the same security is still rejected with version 0.